When the date selector is enabled but hand input is turned off, a date chosen in the calendar is not posted back to the server. The picked date is lost. The box should still stop users from typing, but the date selected through the button must reach the server.

Right now the Enabled setter passes the value straight to btnSelectDate. The text box gets Enabled only when both the control and IsEnabledHandInput are true. So with hand input off, txtDate is rendered disabled, and browsers never send disabled fields in the form post. The calendar writes its date into that box on the client, but the value never comes back, and on postback the server sees nothing. Disabling is the wrong way to block typing here. A read-only box blocks typing the same way and is still submitted.

So I'll let txtDate.Enabled follow value the same way the button does. When the control is enabled and hand input is off, I'll add a readonly attribute. Otherwise I'll remove it, so that turning hand input back on, or disabling the whole control, leaves no stale attribute behind. When disabled the box is already not editable, so readonly isn't needed. The doc comment needs updating to match.

I should probably also check whether anything else writes txtDate.Enabled or depends on the old behaviour, such as a setter for IsEnabledHandInput that doesn't re-apply Enabled. A test should pin down three things. With Enabled true and hand input off, the box is enabled and carries readonly. With hand input on, it has no readonly. With Enabled false, both the box and the button are disabled and there is no readonly.